The phone numbers dialog lets Adiciona open an entry for a new number even when eight numbers are already counted. Once eight are counted, pressing Adiciona should open nothing. This keeps the saved phone list within its limit and stops entries that cannot be stored.

In the frmTelefones test, the Cancel scenario already checks the first listed row and that totalTelefones stands at 3 after an earlier save. It then double-clicks row 4 and cancels. Nothing checks what Adiciona does when the count is full. Probably the btnAdiciona handler opens its entry dialog without looking at MySettings.Default.totalTelefones. It needs a guard that returns early once eight numbers are counted. The handler code still needs a look to confirm where that check belongs.

To test it, I will set totalTelefones to 8 inside the answered dialog and click btnAdiciona. The ui.Answer harness probably fails if a form opens with no answer queued, so a surprise dialog would show up there. I put this inside the existing Cancel case so Cancel throws away any side effects. The row-4 edit that follows still runs against an unchanged list, so it still shows that an in-place edit is not copied back.